The app test that clears the saved session list and then launches the app is unreliable. A save left pending from the earlier load can bring the old sessions back, and the login screen may skip writing the server type because a previous test already did it. The test should start from a clean state, as a new process would.

The test sets SessionManager.Instance.LocalDataPath to a Sessions folder under My Documents. It calls Load(), copies the InfoItems to keep them, clears the list, and then starts Application.Main on a background thread. Load probably schedules a deferred save. If that save runs after the clear, or runs during app startup, the test is not working from the empty state it assumes. So I want FlushPendingSave() called right after Load and before I take the copy and clear the list. That way any pending write lands first and nothing stale is written later.

The second problem is LoginViewController's private static ServerSettingsModified. A fresh process starts with it set to true, so the first login screen writes the server type. In a test run, the value carries over from earlier tests and that write is skipped. Adding a public reset hook to the app only for tests seems heavier than needed. Since the test already uses reflection to reach Main, I will set the field to true the same way. The field name is hard-coded as a string, so a rename would break the test only at runtime. The test should pin that the login screen starts from an empty session list and stores the server type.